When a barcode is printed together with a bitmap that has spot-colour (custom colour 1) data, the barcode also shows up in the spot-colour plane, so it prints twice or in the wrong colour. The spot-colour image should contain only the bitmap's spot-colour data, with a blank area where the barcode sits, and the normal barcode output should stay unchanged.

Right now, for the spot-colour unite call, the code clones m_BarCodeImageStruct and calls Initialize() on the clone's image data. It then passes the original m_BarCodeImageStruct to UniteImageWithBarcode along with GetCostom1ColorData(). So the real barcode pixels get merged into the spot-colour image. Even passing the clone would not fix it. Initialize() on a jagged byte[][] probably clears nothing, and the clone appears to share the barcode's image arrays. Clearing those arrays in place would also wipe the barcode from m_BarCodeImageStruct, which the first unite call and any later use still need.

My plan is to build a fresh jagged array with the same outer length and the same length for each row. Fresh byte arrays are all zeros, which I take to be blank. I set that array on the clone with SetImageData and pass the clone to the second call. That keeps the size and position information the same and only blanks the pixels. Rows can differ in length, so I size each row from its matching source row. A test should check that the spot-colour output is blank in the barcode area, and that the barcode's image data is the same before and after the call.